The System Monitor window's request methods sometimes never report back. A callback is silently skipped when the server replies successfully but the answer carries an error message or is not the expected type. Two of the requests keyed by server id also skip it when the request fails. And when no response arrives at all, the failure path crashes inside the connection callback instead of telling the caller. Screens waiting on these calls hang or show nothing. Every request should end with exactly one callback: the result on success, or a fault with a meaningful message otherwise.

Every request method here builds a request, wraps a response handler in an Action<ResponseItem>, and marshals the user callback onto the UI thread through invoke, which uses Dispatcher.Invoke. Inside each handler the outer branch is, judging by the comments, taken on a successful reply. It casts response.Package.Message to SMCommonANS, and only when that cast works and ans.ErrorMessage is null does it deserialize SMResponseStr and call the callback. If the cast fails or an error message is present, nothing happens. The outer else builds a FaultException from response.ErrorMessage, and the existing comment notes that this branch also runs when response is null. In that case the property read throws inside the connection callback. The two methods that send serverId as SMReqParameterStr have no outer else at all, so a failed or null response never reaches the caller.

The root cause is that the "no usable answer" cases were never treated as outcomes. Callers are written around a result-or-exception callback, so any path that returns without calling it leaves them waiting for good. Because invoke blocks until the UI thread runs the action, a throw from response.ErrorMessage also blows up on the transport's thread rather than reaching the UI.

I want every handler to end in exactly one callback. The inner if gets an else, and the two server-id methods get an outer else. There are eight handlers with the same three failure situations, so I'll add one private helper that turns a response and the already-cast ans into a FaultException. If response is null, it returns "No response was received." If the response succeeded, it uses ans.ErrorMessage.ErrMsg when ans, ErrorMessage and ErrMsg are all non-null, and "Unexpected response." otherwise. Any other case uses response.ErrorMessage, as today. Keeping FaultException as the type matters, because callers already get that type from the existing else branches, so their handling code needs no change. I'd rather not inline these conditions eight times, since the copies would drift apart. I'd also rather not throw, because the whole problem is that exceptions on this path don't reach the caller.

Edge cases. The ans variable is declared as null before the branch and only assigned on the success path, so passing it from the outer else is harmless. The helper decides by response first, and only then by IsSuccess. An ErrorMessage object whose ErrMsg is null falls back to "Unexpected response." rather than an empty fault. ErrMsg is cast to string, and that conversion needs checking against its actual type. Deserialization errors inside the success path are not covered by this work.

The comments that describe the missing callbacks are now wrong and need rewording to say that failures arrive as faults. The success paths stay as they are. The callback signatures stay as they are too: two-argument callbacks get null plus the fault, and the single-argument ones used by the exception-style methods get just the fault. No other file needs to change, though callers that assumed the callback only fires on success are worth a look.

Tests should feed each handler four cases. A null response should give exactly one callback with "No response was received." A successful reply with an ErrorMessage should carry its ErrMsg text. A successful reply whose message is not an SMCommonANS should give "Unexpected response." A failed reply should give a fault whose message is response.ErrorMessage. A normal success should still deliver the deserialized result with no extra callback. The null case in particular should show that nothing throws inside the connection callback.